The second parameter of the `GetInnerString` string extension is misspelled as `endCahr`. It shows up in IntelliSense and in callers that pass the argument by name. Rename it to `endChar` so the API reads correctly and matches `startChar`. Behaviour stays the same.

`GetInnerString` finds the first `startChar` in the source, then looks for the end delimiter starting just after it. It returns the substring between the two, or an empty string if either one is missing. The logic is fine. The only problem is that the end-delimiter parameter is spelled `endCahr`, which sits oddly next to `startChar` and leaks into the public signature of an extension method.

The fix is a plain rename of the parameter and of its single use in the `IndexOf(endChar, pos + 1)` call. The search start, bounds and return value stay as they are. Positional callers are unaffected. Any caller that names the argument as `endCahr:` would stop compiling, so I still need to search the project for that spelling, and possibly for XML doc comments that mention it. A test only needs to confirm that the existing contract holds: "x【a】【b】" yields "a", and a missing delimiter yields "".